Several NTAG memory routines are broken. A single-block read sends its command but throws the reply away. readEEPROM gathers data into a shared field instead of a fresh buffer, drops the last page when one page is left over, and pads a short tail out to 64 bytes. It also leaves the tag connected if a read fails. writeSRAM sends the whole buffer on every pass instead of 64-byte pieces, and it always ends by throwing a format exception. The sector select sends through the wrong tag handle. Reads and writes should return exactly the requested bytes and finish cleanly.

I start with the small things. In the block read around the 0x30 command, `mfu.Transceive(command)` runs but its result is never stored, so whatever the method later returns from `answer` is stale. Storing the transceive result in `answer` fixes that. The sector select path has a related problem. It sets `mfu.Timeout`, transceives, and restores the timeout, all on the MifareUltralight object. That path should use `nfca` for the timeout change, the transceive and the restore. This is probably because the raw sector-select frames belong on the NfcA handle, or because that handle is the one connected at this point. I still need to confirm that `nfca` is connected wherever sector select is called.

readEEPROM has several faults. It accumulates into `answer`, which appears to be shared state rather than a local. Any earlier content is then prepended to the result, and the local `eeprom` is never used. I'll build the result in `eeprom` and return that. The tail condition `ptr < absEnd` is off by one. With start 0 and end 8, the loop reads pages 0–3 and 4–7, then stops at ptr = 8, and page 8 is never read. The condition needs to be `ptr <= absEnd`. The tail buffer `dangtru` is fixed at 64 bytes, while the copy only fills `16 - (ptr - (absEnd - 3)) * 4` of them. The caller therefore gets trailing zeros, so I'll size the buffer to exactly that count.

Connection handling in readEEPROM also needs a change. It uses `Connect()`/`Close()`, but the reads go through `mfu.ReadPages`, so it should use the MU-specific `ConnectMU()`/`CloseMU()`. If a `ReadPages` call throws, the current code never closes. Wrapping the reads in try/finally with `CloseMU()` in the finally keeps the tag from being left open while still letting the exception reach the caller. I'm not adding a catch, because hiding a failed read would return a partial dump that looks valid.

writeSRAM computes `totalPackets` from 64-byte chunks but passes the full `data` to `writeSRAMBlock` on every iteration. Its "advance" step, `Array.Copy(data, 64, data, 64, data.Length)`, copies a range that runs past the end of the array. It would throw rather than shift anything. Even if the loop survived, the method ends with an unconditional `throw new Android.Nfc.FormatException()`, so no write ever succeeds from the caller's point of view. I'll send `data.Take(64)` each pass, reassign `data = data.Skip(64)` when more remains, and remove the throw. Take/Skip require System.Linq, so I need to check the usings. Because of the guard `data.Length > 64`, a final chunk of exactly 64 bytes is not trimmed, which is harmless since the loop ends there. A final chunk shorter than 64 bytes is passed as-is. I need to check whether `writeSRAMBlock` expects a full 64-byte block and pads, or whether short input breaks it.

For tests, I'd like a mocked tag layer so readEEPROM can be checked with ranges like 0–10, 0–8 and 0–7. Those should return 44, 36 and 32 bytes, with the right page contents in order. Two successive calls should return identical results, with nothing carried over. A read that throws should still be followed by exactly one close. For writeSRAM, a 128-byte payload should produce two distinct 64-byte blocks, a 100-byte payload a 64-byte block followed by a 36-byte one, and neither call should throw. Sector select should be checked to go through the NfcA handle, with its timeout restored afterwards.